In the weapon effect base class, the local that records whether this is a weapon's first use in a started game is named `hasSolder`. The name has nothing to do with what it holds, so the first-use guarantee is hard to follow. The variable should be renamed to describe its meaning, with behaviour left unchanged.

Today the code computes a boolean that is true only when `Id != 1`, `GameControl.Instance.IsStart` holds, and `WeaponFirstUseDic[Id]` is 0. The `&&` short-circuit means the dictionary is read only when the first two tests pass. If the boolean is true, the entry is set to 1 and `PlayerPrefs` gets "WeaponFirstUse" + Id. The same boolean later bypasses the probability roll. When the roll of `Random.Range(0, 100)` is at or above the probability and this is not a first use, `EffectHasObj` is hidden and the method returns. The variable is called `hasSolder`, which says nothing about any of this.

I am renaming it to `isFirstUse` in both places. The declaration and the two reads are all in this method, so nothing else in the file has to change. The expression order stays as it is, so short-circuiting and the exemption for weapon 1 are kept. This is a pure rename with no change in behaviour. The similar cleanups in other files (`temp`, `spear`, `goOnIndex`, `unlockIndex`) are separate renames. A test, if one is wanted, would check that a first use always triggers once and records the flag, and that weapon 1 never does.